The six-month Mega "everywhere" offer reports a renewal price of zero, so anything showing what the subscription renews at is wrong for that plan. It should report the long-period subscription price, as the monthly offer already reports its renewal price.

The offers test currently expects the "everywhere" offers' RenewalPrice to be 4.95 and 0d. So the zero for the six-month offer is written into the test as if it were correct. Where the offers are built, the Mega offer at OfferType.FirstBoxSecondPosition gets a crossedOutPrice from GetCrossedOutLongPeriodPrice but no subscriptionPrice. RenewalPrice probably falls back to zero when that argument is left out. The fix is to pass subscriptionPrice from subscriptionPricesProvider.GetLongPeriodPrice(), the same provider that already supplies the other subscription prices. Changing how Offer derives a renewal price by default would affect every offer that deliberately omits it, such as the unlimited ones, so I won't do that.

The test needs to assert the long-period price for the second entry. In this fixture that is 9.95, the same figure the premium six-month offer uses as its Price. The first entry stays 4.95. I should still check that no other caller relied on the zero renewal value for this plan.